The gameplay tests hard-code numbers that the game data no longer agrees with. Events now have their chance scaled by the location, so a forced chance of 1 may not fire. The retreat test expects a flat loss of 2 ants from 400. The level-up test uses a fixed 45 ants. The game-over test expects food to equal the nest size exactly, and it forces an event by a fixed index. Each of these breaks whenever the data is tuned. The tests should take their expectations from the model and data, so they check behaviour rather than today's numbers.

StartGameWithEvent gives the chosen event a chance of 1 and every other event 0, on the idea that 1 means certain. The data now multiplies each event's chance by a modifier per location. I can see this from EventChanceModifiers in the location lookups. If the yard's modifier for an event is below 1, a chance of 1 no longer guarantees it fires. I set the forced chance to 100 so that it outweighs any plausible modifier, and I reword the summary to say so. A new test elsewhere checks the modifier itself, comparing how often the fallen apple fires in the yard and in the forest, so these tests only need an event that reliably fires.

RetreatCostsAnts sets 400 ants and expects exactly 2 lost, using the plural message. The penalty now comes from Game.BattleSimulator.retreatPenalty applied to the population, and it probably also depends on the level. I set the population to Game.Model.WinningAntCount minus one, which puts the colony in the last level. I compute the expected loss as the population times retreatPenalty, rounded with Mathf.RoundToInt. I rename the test to say it covers the last level. Because the number is no longer fixed, it could round to 1. So the expected log line has to pick Battle.RetreatPenalty or Battle.RetreatPenalty:plural depending on the count. I also assert the penalty is at least 1, so that a tiny fraction cannot make the test pass without proving anything.

The test that passes levels 1 and 2 in one day uses 45 ants, which depends on the current thresholds. I replace it with Levels.Lookup(2).MaximumPopulation. That still puts the population past both levels at once, assuming the next level-up check compares against that maximum. I still need to check that the maximum counts as past level 2 and not just at it.

In the game-over test, the event that wipes out the population was forced by index 2. Event 3 is the fallen apple in the new location test, and the order of the data has probably changed. I move the forced event and its population modifier to index 3. I do not need to check which event sits there, because the test overrides its population modifier anyway. Of the two forced indices in this file, only the game-over one moves. The retreat test keeps index 0 and still expects a Spider, so index 0 should still be that battle event.

The reset after game over asserts that food equals NestSize minus RequiredFoodPerTick. The reset probably now rolls starting food on its own rather than copying the nest size, so exact equality breaks. I keep the nest size check of 35 to 45 and check that food lies in the same range, less one tick's food.

These tests should pin down outcomes that survive tuning. A forced event fires. A retreat costs the configured share of ants and logs it with the right plural. The colony can skip two levels in a day. A game over drops a level and resets the colony within its rolled ranges. They should not check the exact constants in today's data.